The shared string table writer keeps its record state in a class called zRqZ. The name says nothing about what it holds: the position of the open record's length word, the space left in that record, and the length last written there. This makes the continuation and string-splitting logic hard to follow. The type should have a descriptive name wherever it is declared and used.

In XlsSharedStringTable the write routines pass a zRqZ around. These are WriteCONTINUE, WriteData, WriteString and the main write method that creates the instance. WriteCONTINUE seeks back to context.xJucQ to patch the length and resets context.xKucQ to x7kcQ. WriteData and WriteString compare the requested length against context.xKucQ to decide whether to split across a CONTINUE record. The doc comment on the class already describes it as the writer's state, so the name is the only thing out of step. Renaming it to SstWriteContext makes the signatures readable without touching behaviour. The same pass also gives descriptive names to zMCZ (SvgPathParser) and zYoZ (MSOContainerRecord).

I'm renaming only the type and leaving the fields xJucQ and xKucQ alone. Renaming the fields too would widen the change, and the class comment already explains them. The declaration changes in the file it shares with XlsFormatRun, and every parameter type and the constructor call in this file have to follow. I still need to search the project for any other reference to zRqZ so nothing is left unresolved. No logic changes, so the existing SST output tests should produce byte-identical files. That applies especially to strings that straddle a CONTINUE boundary, where the one-byte wide or narrow marker is rewritten in the new record.